In the material shop panel, the local variable that holds each coin row's GameObject is named "cakename". The name is misleading: the object is the row named "coin" + i, not a cake or a name. The variable should be renamed so the button-binding loop reads correctly, with behaviour unchanged.

The loop builds the string "coin" + i, looks up that child with gameObject.FindChild, and stores the result in a local called cakename. It then binds its "less" and "more" buttons to ChangeCount(index, ...). The name probably survives from copied code. It hides that the object is a coin row. It also wrongly suggests the variable is a string. I'll rename it to coinRow. That describes what it is: one row of the coin selector that contains the less/more buttons.

This is purely a rename, so nothing else changes. The lookup string, the captured index, the button animation type and the ChangeCount calls stay the same. The variable is local to the loop body, so no other references need updating. Other panels get similar cleanups of vague locals and fields in the same pass. No new test is needed. A quick check that the coin less/more buttons still adjust counts is enough.